The visual state group that shows and hides the player's HUD overlay is named PlayerHUDStats, but it holds states (VisibleState and HiddenState), not stats. The misspelling makes the name misleading next to the sibling group PlayerStates, and anyone searching for the HUD states by the natural name will not find it. Rename the group to PlayerHUDStates everywhere it is used. The tap-to-toggle and auto-hide behaviour must stay exactly as it is.

The group is declared in the page markup under an x:Name. The generated partial class then exposes it as a field of type VisualStateGroup and fills that field by calling FindName with the same string. The code-behind reads its CurrentState in two places. One is the tap handler, which shows the HUD when the state is HiddenState and hides it when the state is VisibleState or null. The other is the auto-hide check, which returns early unless the state is VisibleState or null. The name has to be changed consistently in three places: the markup, the generated field and its FindName lookup, and the handler code. If the FindName string and the x:Name disagree, the field comes back null. The first CurrentState access would then throw instead of failing at compile time.

I am renaming rather than adding an alias, because this is a pure naming fix and two names for one object only adds confusion. The generated file normally comes from the XAML build, so the real source of the name is the markup. The generated part should regenerate to match, and I keep it in sync so the build stays consistent. Before I finish I still need to search the whole project for any other PlayerHUDStats references, for example in storyboards, so none are missed. The check afterwards is straightforward. Tap once to show the HUD and again to hide it. Then confirm it still hides itself after the idle period, and that the initial null state is still treated as visible.